Several scripts clutter their destroy and lookup calls with redundant casts. They cast `other.gameObject` to `GameObject` and cast arrays to `System.Array` just to read `.Length`. This makes the code harder to read and maintain. Strip these no-op casts without changing any runtime behaviour.

In PiecesDestroyer, every branch that removes a piece calls GameObject.Destroy with an explicit `(GameObject)` cast on `other.gameObject` or `other.transform.parent.gameObject`. Those expressions are already typed GameObject, so the cast does nothing. The same pattern shows up elsewhere: LonelyParent destroys `this.gameObject`, HazzardBehaviour reads array lengths through `(System.Array)`, and GameInfo and HUDBehaviour cast FindGameObjectWithTag's result back to GameObject. Each of these is an identity or upcast conversion that the compiler already knows, so removing it keeps the same semantics. I keep the casts that still matter, such as `(PlayerController)` on GetComponent(typeof(...)), because that overload returns Component.

None of the branch conditions change. That covers the childCount check, the parent-null check, the "Mar"/"AnimalsCOG"/coast tests and the uneatenFishes counter. The remaining files probably have the same cast pattern and still need a look. No new test is really needed beyond confirming everything compiles and that destroy and animation selection behave as before.